When the patroller reaches C it keeps moving straight on, although it should stop there. It should wait while the tiles are hidden, then carry on to D. The tests only pass because they force the stop themselves by setting the patroller's fields.

At present, the branch in Rotate that clears pA and pC, sets pD and schedules TilesFalse in 10 seconds never touches Ismoving. The patroller therefore goes straight on from C. The stop-and-wait test gets around this. Right after reaching C it sets Ismoving and pD to false and pB to true, so it is modelling behaviour the component does not have. I want to set Ismoving to false in that same branch and leave pD true. That way the existing movement flag gates the pause, and when movement resumes the patroller heads to D. A separate timer or coroutine would add more. The test expects Ismoving to be true again by reachedC plus 30.05. I still need to check what sets it back, probably a delayed call elsewhere in Rotate.

With the real pause in place, the test's field overrides go. The test should pin down several things: tiles[1] is still active at reachedC plus 9, and every tile is off by plus 10.05. Ismoving is false at plus 29.9. After that the recorded path is just "D", not "BD". The full-loop test has to allow for the inserted wait, so "BCDA" is expected by 36 seconds instead of 6.